When several invoices are selected and deleted, any invoice already sent to QuickBooks is refused with a message, but its order line items are still released as if the invoice had been deleted. That leaves those lines open for re-invoicing while the invoice still bills them. Only invoices that are actually deleted should give their line items back. Separately, opening a received payment to view or edit it, from the button and from a grid double-click, passes the project order ID where the payment ID belongs. The button path also omits the corporate division. The payment window should open on the selected payment.

In the invoice delete loop, each selected row goes through a check. It either deletes the invoice and decrements ProjMainForm.ThisProject.TotalInvoiceCount, or it shows the "already been sent to quickbooks" message. After that branch, and outside it, the code builds an EMDataContext and an EMCustomerInvoiceRepository and calls FreeLineItemsWhenDeleteInvoice with _CurrentPendingInvoiceID and the row's ProjectPaymentID. Because the call sits after the if/else, it runs for every selected row, refused ones included. That is the cause of the released line items.

The narrowest fix is to move the context, repository and FreeLineItemsWhenDeleteInvoice call to the end of the success branch, after the invoice count update. The refusal branch then only shows its message. I could instead keep the call where it is and guard it with a flag, but the branch already states the condition, so a second flag would just repeat it. Creating the context per selected row is what happens now, so that cost does not grow. What happens to DBConn.Close() after the loop does not change.

The payment window is the second problem. Both the button handler and the grid double-click build ProjectPayment from Row.Cells["ProjectOrderID"]. The record being opened is a received payment, and the other cell passed is ProjectPaymentReceivedID. So the first argument should probably be ProjectPaymentID, the same column the delete path already reads. I still need to confirm against the ProjectPayment constructor that the first parameter is meant to be the payment ID. The button path also calls the three-argument overload without CorporateDivisionID, while the double-click path passes it. I'll make both paths call the same way so the window gets the division either way. Both call sites need the same edit, or they will open the window in different states.

For tests, select a mix of an unsent invoice and one already sent to QuickBooks, as a user without the 'Manage Users' right, and delete them. The sent invoice must keep its line items assigned. The deleted one must free its lines, and the invoice count must drop by exactly one. For payments, opening a received non-credit payment from the button and by double-click should load that same payment with the correct division. The grid columns read here, ProjectPaymentID and ProjectPaymentReceivedID, need a check that they are populated for those rows.